The address octet count is written as a bare literal 4 in three places: where the address buffer is allocated, and in the index checks of the getter and setter. These could drift apart if one is edited. The buffer size and both range checks should come from a single shared definition, with no change in behaviour.

Today the constructor sets m_Address to a new byte[4]. The getter and setter each guard with Index >= 1 && Index <= 4 before using m_Address[Index - 1]. The three 4s only agree by hand. If someone resizes the buffer but misses one guard, that accessor either rejects valid indices or indexes past the array. I am adding a named constant, ADDRESS_MAX, and using it for the allocation and both upper bounds. I'm not switching the guards to m_Address.Length. A named size documents intent, and it keeps the checks symmetrical with the allocation.

The value stays 4, so behaviour is unchanged. Index 0 and 5 are still rejected and 1 through 4 still map to slots 0 through 3. The null check on m_Address stays as it is. The constant needs a declaration in the class, which I still need to add and confirm. I'll also look for other literal 4s tied to the address elsewhere in the file. A test should check that the getter and setter accept indices 1 and 4, and that indices 0 and 5 leave the array untouched.